Several test classes each carry their own private helper for raising a control's protected event by reflection, and the copies differ. Some pump messages afterwards and some don't, and some cannot handle overloaded On methods. Tests need one shared, consistent way to raise any event on hidden controls.

Today the shared Harness module offers only Click, which looks up OnClick by name, invokes it with EventArgs.Empty, then calls Application.DoEvents. Each test class that needs other events has its own private copy of a Raise helper, and the copies drift. MilkTests resolves the On method by its argument type. The others call GetMethod by name alone, which probably throws an ambiguous-match error when a control has overloads. RegisterTests and MilkTests pump messages afterwards, but PurchaseTests and SaleReturnTests do not. ProductionTests accepts only a Control and no EventArgs. PurchaseTests even uses PerformClick, which may do nothing on a form that is not shown.

I'll put one public Raise in Harness, modelled on the MilkTests version. It finds "On" & ev with the parameter type taken from the argument, or EventArgs when none is given, and it always calls DoEvents. Click then becomes Raise(c, "Click"). Next I'll delete the private copies, and PurchaseTests switches to Click. A test should check that an event raised with a derived EventArgs picks the right overload, and that Click still works on a hidden form.